Portfolio selection returns frequency converter series that have no combination able to run on the customer's lowest supply voltage. The results should only include series with at least one combination whose voltage range covers that supply voltage, so users aren't offered converters they can't use.

Two queries build FrequencyConverterProperties from series rows. The first filters only by whether the row's Id is in seriesIds. The second also requires a combination whose PowerModule.Description contains lineModule. Neither looks at lowestSupplyVoltage, so a series passes even when none of its combinations covers the site's supply. I want to reuse the existing IsBetweenRange(lowestSupplyVoltage, combination) check. Both queries call AsEnumerable before the Where clauses, so filtering in memory with a C# method is fine and needs no translation to SQL.

In the lineModule query, the voltage test must apply to the same combination that matches the description. If I chained a separate Any, a series could pass because one combination matches the line module and a different one covers the voltage. Tests should cover a series excluded because no combination is in range, and a series where the matching line-module combination is out of range while another in-range combination lacks the module. That second series must be excluded. The range bounds, including whether they are inclusive, come from IsBetweenRange, which I should still check.